Form auto-fill does not fill anything because the XML entries it reads can't be matched to page fields. Each entry's "type", "name" and "value" attributes are looked up by name, but the lookup goes to the by-position accessor, so it fails or finds the wrong attribute. This probably shows up at least under Mono, where the tool also needs to run. Every kind of input the filler handles should read its XML attributes by name again: text, password, checkbox, radio and select options. Until then, saved form data cannot be restored into pages.

The fill routine walks each entry node from the XML description. It reads the entry's "type" attribute and uses that to choose how to treat the matching page element. For inputs it compares the page element's NAME with the entry's "name" attribute, and then sets value or checked. For radio entries it also matches each child's "value" attribute. For select elements it matches each option's "value" attribute against the page option, then sets selected. All of these reads go through EntryNode.Attributes.Item("…"), thisTag.Attributes.Item("…") or thisOpt.Attributes.Item("…").

That is the fault. Attributes is an XmlAttributeCollection, and the member reachable as Item is XmlNamedNodeMap's Item(index), which takes an integer position. Passing a string such as "type" means the string has to become an integer. That conversion fails at run time, or at best lands on some unrelated attribute. The lookup by name is the collection's string indexer, which VB exposes as ItemOf. The failure probably ends up in FillFormSelected's error handling, which logs it and returns False, so the whole fill silently does nothing. Since the project is being made to run under Mono, and this code may resolve the overload differently there, I want no reliance on implicit conversion or on how a compiler picks an overload.

I could switch to GetNamedItem("type"), or cast to XmlElement and call GetAttribute. GetAttribute would also change behaviour: it returns an empty string for a missing attribute where the indexer returns Nothing. ItemOf is the direct by-name equivalent of what the code meant. It keeps the same XmlAttribute return and the same .InnerText access, so nothing else in the logic moves. I'll leave a short comment at the first use explaining why ItemOf and not Item, so nobody changes it back.

Every call site must change together: the type read, the name reads in the input branch (including the EntryName assignment), each case comparison, the radio child's "value", the select's "name" and the option's "value". Missing one would leave that input kind broken. Missing-attribute behaviour stays the same: ItemOf returns Nothing for an absent attribute, so .InnerText would still throw. The select branch guards the XML option only with thisOpt.Attributes.Count > 0, which skips attribute-less options but not options that have other attributes and no "value". I'm not changing that here.

A test should load a small XML description holding a text, a password, a checkbox, a radio group with values and a multi-select. It should run the fill against a page with matching names and check that values, checked and selected flags land on the right elements. Ideally it runs both on Windows and under Mono. A second case should put attributes in an order where the wanted one is not first, so that an accidental positional lookup can't pass by luck.